Prefetch paths for a question's CrewAppraisalResults, and for several similar one-to-many relations, pass entity type numbers as literals. If the entity type numbering shifts, these paths silently point at the wrong types and related rows fail to load. They should always follow the real entity types.

Today the CrewAppraisalResults prefetch path on the question entity builds a PrefetchPathElement2 with the literal values 590 and 591. These are the type values of the question side and of CrewAppraisalResultEntity. The nearby comment ties 590 to LLBLGenProEntityTypeValue, but nothing enforces that. If the EntityType enum is renumbered, the literals keep compiling and the path carries wrong type values. Other entities repeat the same pattern, for example 643/642 for debriefing answers and 1705/1704 for vessel history. I'll switch all of them together.

I'll pass (int)EntityType.CrewAppraisalQuestionEntity and (int)EntityType.CrewAppraisalResultEntity, fully qualified under EvraTo.DataServices.ShipSure.DAL. I could use LLBLGenProEntityTypeValue for the owning side, but the related side needs the enum anyway, so I'll use the enum on both for consistency. Everything else in the call stays as it is: the relation index, the "CrewAppraisalResults" name and RelationType.OneToMany. A test should check that the element's type values equal the enum members and that a prefetch fetch really loads the results.